The saved unlock record for the shooting almanac still carries a Locked/Unlocked reading mode. Every record is now read one way, as unlocks, so the stored mode is dead weight that readers could wrongly branch on. It should be dropped so the record is just its numbered entries.

Today ShootingAlmanacUnlocks keeps a public mode field, defaulting to Mode.Unlocked. The constructor that takes an Arrangement and a Mode copies unlocks.Fields into entries and stores the mode. The enum offers Locked and Unlocked. Compress only serialises entries, so the mode never reaches the saved bytes. It looks like in-memory state that suggests a second way of reading entries that no longer applies. I plan to remove the field, drop Locked from the enum, and stop the constructor from assigning the mode.

I keep the Mode parameter on the constructor and leave Unlocked in the enum, so that existing callers still compile. Removing the parameter would touch every call site. Callers that pass Mode.Locked will break, and so will any code that reads .mode. Those need a look across the project and should switch to Unlocked or drop their branch. A test should check that building from an Arrangement gives entries equal to its Fields, and that the bytes from Compress do not change.